The unhold/exchange transaction query lists every qualifying transaction for the branch inside the From/To date range, however old it is. When an exchange-days limit is configured, transactions older than that many days should be left out, so that expired ones cannot be picked.

The query today filters on TransId not being in dbo.FLinkedData, on b.BranchId matching _branchId, and on b.Date lying between the header's FromDate and ToDate. It then orders by b.Date. It has no notion of how old a transaction is relative to today. I need an extra condition that keeps only rows where DATEDIFF(Day, b.Date, GETDATE()) is at most exchangeDays. I append it after the date-range clause and before "order by", because the string ends with the order clause and anything after it would break the SQL.

I add the clause only when exchangeDays is greater than zero. Zero or a negative value then means no limit, and the current behaviour stays. I should still check where exchangeDays is set in this method. The bound is inclusive, so a transaction exactly exchangeDays old is still listed. A test should cover three cases: a transaction dated exactly exchangeDays ago is included, one a day older is excluded, and with exchangeDays of zero the result matches today's output.